The EULA welcome-message settings are written with property types that do not fit them. One boolean value is even tagged as a string. As a result, the stored settings may not be read back correctly. Both writes should use the system-configuration property type so the welcome-message behaviour stays consistent.

In both branches of the `isActivated` check, the code calls `CppLibs.SetProperty` with the right value but the wrong type tag. The activated branch writes `false` to "UserInteraction.ShowEulaWelcomeMessage" with `PropertyType.Boolean`. The other branch writes `true` to "UserInteraction.EulaWelcomeMessageShown" with `PropertyType.String`. A bool tagged as a string is a plain mismatch. These keys are user-interaction settings that belong to the system configuration, so I want both writes to go through `PropertyType.SystemConfig`. I am not switching the second call to `Boolean`, because I am treating this as a system-configuration setting, not a bare value-typed property, and it probably has to land where the native side stores config.

The values and keys stay as they are, and so does the catch block. Other code that reads these two keys probably needs a look, to be sure it expects them under `SystemConfig`. A test should check that each branch stores its key under `SystemConfig` and that the value reads back as the intended bool.